The notice view fails to find its _Notice.htm template whenever the application is launched from a different working directory, for example through a shortcut or another process. The template should always be loaded from the folder the executable lives in, so notices render reliably however the app is started.

ProcessHtml currently builds the template path from System.Environment.CurrentDirectory plus "\\_Notice.htm" and passes it to TemplateManager.FromFile. The current directory belongs to the process and is set by whoever launches it. A shortcut with a different "Start in" folder, a launcher, or a file dialog that changes the directory at runtime all point this lookup somewhere the template does not exist. The template ships next to the executable, so the path should come from the executable's folder instead. In a WinForms control, Application.StartupPath is the natural way to get that. I'll use it and keep the same concatenation, so the rest of ProcessHtml, which sets Title, Content and UpdateTime, stays as it is.

The existing comment says the opposite of what I want, so I'll rewrite it to match. Other places in the project may resolve files through CurrentDirectory too, and those probably need a look. A test should start the app from an unrelated working directory and confirm the notice still renders from the template.